Across the battle entry scripts, the local variables in damage, heal and buff calculations have meaningless names such as ksfds, KRB, cxv, vv and jcht. They make the formulas hard to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In this entry's WhenAttack_Cul_1, the code reads the target's ZhenShe level from its _StateEntryList and multiplies it by Base. The comment says this is 10% per layer. If the result is positive, it adds the value to damage_Recorder.PercentAddition. The logic is fine. The problem is the local name ksfds, which says nothing about the value. Since the value is a percent damage bonus, I'll call it bonus. I'll keep the guard as bonus > 0 so that a target without ZhenShe still gets no entry. No expression, comparison or call changes. This is a pure rename, not a restructuring.

The same cleanup applies to the sibling entries. KRB becomes bleedLevel, vv becomes reduction, KRBDJJ becomes foundationLevel, and cxv becomes atkGain, hpDamage or heal depending on what it holds. Each name is local, so nothing outside its method is affected. Tests should only confirm that results don't change. For this entry, that means 0 ZhenShe layers add nothing, and 3 layers add 3 × Base to PercentAddition.